Tests that switch the UI language (Spanish banner text, Spanish difficulty labels, Portuguese system language) each save and restore CurrentUICulture by hand in try/finally blocks. This is repetitive, and a test that forgets the restore leaks its language into later tests. The test base should guarantee every test starts with the system's original language.

Right now each culture-sensitive test, such as the banner test with "es-ES", the progress-data test with "pt-BR" and the menu difficulty test, captures CultureInfo.CurrentUICulture, sets its own culture and restores it in a finally block. The guard is duplicated, it is easy to forget, and in the menu test the capture and set even sit outside the try. Since GameTest's constructor already resets shared state before each test (Engine.Reset, Utils.DestroyUtils, the static field values), I'll make language part of that reset. I'll capture the culture once in a static field when the type initializes, before any test changes it, and put it back in the constructor.

With that in place, this test can just set es-ES, fetch the banner JSON and assert "Juega" with no try/finally. Resetting in Dispose instead would also work, but setting at construction means each test starts clean no matter how the previous one ended. Other culture-switching tests should be checked for the same simplification.